Two small defects in the waveform view need fixing. After an image of the graph is exported, its border is not put back to the sunken style it normally has. Separately, the backward search that borrows a sample spacing after a gap never looks at the pair formed by the first two samples. The graph should look the same after export, and gap durations should fall back on that earliest valid pair when it is the only one.

The gap handling walks backward from index s, looking for a pair where neither values[x] nor values[x-1] is NaN, and borrows their timestamp delta. The loop condition is x>1, so it stops before x==1 and never checks the pair at indices 0 and 1. If that pair is the only valid one before the gap, found stays false for no good reason. Changing the bound to x>0 includes that pair. Index x-1 then bottoms out at 0, so nothing goes out of range. A test should have a series whose only non-NaN pair is samples 0 and 1, followed by a gap, and check that the borrowed duration equals their spacing.

In the export routine, after waveformGraph.ToImage, the code restores the on-screen styling but sets Border to Border.None. The normal look is probably Sunken, so each export leaves the graph flat. The same restore appears in another file and gets the same fix there. It is worth checking whether ToImage is always followed by this restore.